The package installers that scan the registry and copy plugins into Maya (and the similar MotionBuilder, xNormal and 3ds Max packages) have three problems. First, they open registry keys and never close them, so handles pile up. Second, when several supported plugin builds match one installed version, a later success hides an earlier failure, and the version is reported as installed. Third, the "open application" check lists the same entry again for each running process but misses the other installed versions. Any failed copy should mark its version as failed, and each open version should be listed exactly once.

Detection opens the Wow6432Node key, each product key and each version's Setup\InstallPath key, and never closes any of them. Once I have what I need from each key (whether Wow6432Node exists, the subkey names, the MAYA_INSTALL_LOCATION value), I can close it at once. For Wow6432Node I use the null-conditional form, since the key may be absent. For the others I close after the existing null checks. Releasing handles early is simpler than wrapping every nested loop in using blocks, and nothing reads those keys later.

In the install loop, every compatible supported package writes installedPackage.success. A later success sets it back to true even when an earlier Install call failed, which matches what the current comment admits. I keep a per-version versionFailed flag that is reset for each installed entry and set on any failure. On success I write !versionFailed, so the last write is always correct. The overall failed flag and the view update stay as they are.

DetectOpenPackage has a different flaw. For each process it adds the first matching entry and then breaks. With two Maya processes, the same entry goes in twice, and other Maya versions are never marked. A process name cannot tell me which release is running, so any Maya process should mark every detected entry. I drop the break and skip entries already in openVersions, and I update the summary comment to match. Note that Contains probably relies on reference equality for VersionEntry unless Equals is overridden; that needs a check. The sibling packages should get the same three fixes so they behave alike.

Tests should cover three cases. One version with two matches where the first fails and the second succeeds should end with success false. Two Maya processes should still give each entry once. Versions with no Maya process should stay unlisted.